The Steam achievement manager locks itself as soon as it starts loading, and it stays locked if Steam is not initialized or if the stats request fails. In those cases unlocks and stat changes are silently refused. Locking should happen only while a Steam answer is actually pending. A failed request should leave the local state in place and accept changes again.

Right now the load path calls allowChanges(false) unconditionally, before it checks SteamManager.IsInitialized. The comment there even admits that without Steam no answer arrives, so the manager stays locked for good. The stats-received callback has the same gap. When m_eResult is not k_EResultOK it logs the error and returns. It never unlocks, because the unlock probably lives only on the success path that runs Clear and loads Steam's state. I could unlock after the whole block, but that would defeat the purpose. The lock exists so nothing changes locally until Clear replaces the state with Steam's.

So I'm moving allowChanges(false) inside the IsInitialized branch, right before RequestCurrentStats, and calling allowChanges(true) in the failure branch before it returns. A test should write an unreadable stats store, restart, and check that the achievement isn't unlocked. It should then check that UnlockAchievement works again afterwards.